Several local variables in the character controller have names that mislead or say nothing. The room parameter is called `rpb`, the list of applied perks is called `myPlayerPerks` even though it is not tied to the player, and the starting perk names sit in `guEquip`, which suggests equipment. Anyone reading the spawn and perk code has to work out from context what each holds. Rename them to describe their contents, with no change in behaviour.

Three spots are confusing. `joinRoom` takes a `RoomBehaviour` named `rpb`, assigns it to `spawnRoom`, and calls `registerCharacter(this)` on it when it is non-null. The perk-applying routine builds a `List<Perk>` called `myPlayerPerks`. That list is filled only with the perks that actually got applied, and it skips a unique perk the unit already had when `returnNewPerksOnly` is set. The list is then returned to whatever character invoked it, so "player" is wrong. Further down, the result of `getGuStartingPerks(...)` is stored in `guEquip`, yet it is iterated as strings and each one goes to `gameUnit.addPerk`. These are perk names, not equipment. I'm renaming them to `room`, `appliedPerks` and `perkNames`, which state what each variable holds.

All three are locals or parameters inside private or method scope, so nothing outside this class can reference them. No callers change. I still need to check that no nearby field is already named `room` or `appliedPerks`, since a new name could shadow a member. The null checks, the uniqueness filter and the return value keep the same structure. A test needs nothing new beyond compiling, and existing spawn and perk tests should pass unchanged. Related renames of cryptic locals in the level generator and room tree code are being made alongside this one.